The handler dispatch in CommonParent picks which assistant-ID enum to use by comparing the main ID against bare numbers 200, 100 and 300. These should refer to the project's named main message IDs instead, so the routing stays readable and tracks those definitions if they change.

Right now the dispatch reads nmh1.bMainID and, if it equals 200 or 100, turns bAssistantID into a MessageID.AssistantID name; if it equals 300, into a RoomDeskID.RoomID name; otherwise into a RoomDeskID.DeskID name. That string becomes methodName. The literals duplicate values that the MessageMainID enum already names, so a reader has to trust the comment above to know what they mean, and a change to the enum would silently break routing here.

I'll compare against (int)MessageMainID.System, (int)MessageMainID.Login and (int)MessageMainID.Room. I'm relying on those members probably being 200, 100 and 300; I still need to check the enum definition, because a mismatch would send messages to the wrong enum and the wrong method. The cast is needed because bMainID is numeric. The else branch and the comment stay as they are. A test should feed headers with each of these main IDs plus some other ID and confirm methodName matches the current results.